The wrapper methods in the DortaTor namespace (GetDiff, MakeDiff, ReadFile, WriteFile, FmtDiff) each exist in two classes. Every one of them stores the native call's result in a throwaway local such as tret or t1ret and then returns that local on the next line. The extra step adds nothing and makes the thin wrappers look as if they do some work on the status code. I want these methods to read as the pure pass-throughs they are, with no change at all to what callers get back or how the ref and out parameters behave.

Right now each public method in both wrapper classes calls its matching YSTXCLIB_ entry point. GetDiff calls YSTXCLIB_GetDiffStr, MakeDiff calls YSTXCLIB_MakeDiffStr, ReadFile calls YSTXCLIB_ReadFile, WriteFile calls YSTXCLIB_WriteFile, and FmtDiff calls YSTXCLIB_FmtDiffStr. Each one assigns the int result to a local named tret, or t1ret in GetDiff, and returns that local straight away. Nothing reads the local in between, and nothing inspects, logs or changes the value. The ref and out arguments go straight through to the native call, so the caller's arrays and counters are filled by that call, not by the wrapper.

The only trouble is that the temporary is noise. A reader who sees a named local tends to look for a later check on it. The mismatched names tret and t1ret also hint at a difference that isn't there. With ten near-identical methods across two classes, that noise adds up. I plan to return the native call's result directly in every one of them.

I considered a broader clean-up, since the two classes are almost duplicates and one could in principle forward to the other or share a base. I'm keeping this narrower. The two classes probably bind different native libraries or calling setups, which would explain why they both exist, and changing that structure would be a real behavioural risk. Dropping the local keeps each wrapper's shape and signature intact. I'm also leaving the doc comments alone, including the note that the MakeDiff counts come back in the order dif, add, del, chg. They describe contracts the change doesn't touch, as do the Japanese comments marking ReadFile and WriteFile as additions.

On semantics, returning the call expression directly is equivalent to assigning and then returning. C# still guarantees that every out parameter is definitely assigned, because it is passed as out to the native call, and the call finishes before the method returns. Exceptions, marshalling failures included, propagate the same way as before. Evaluation order stays the same, since there was only one expression to begin with. One thing I need to be careful about is argument order and spacing. I have to keep each argument list exactly as it is, especially the out sequence in MakeDiff, so the dif/add/del/chg binding the comment warns about doesn't get reordered by accident while I'm editing.

Nothing outside these methods should need to change, since the public signatures, names and return types stay the same. Callers in the rest of the project probably compile and behave unchanged, though a quick search for anything reflecting on these methods wouldn't hurt.

For tests, the useful checks confirm that each wrapper returns exactly the int the native function returns and that the out and ref values reach the caller untouched. For MakeDiff, a test should check that out_dif, out_add, out_del and out_chg land in that order. If the native library can't run under test, a build that compiles both classes plus one round trip through ReadFile and WriteFile on a small file is a reasonable smoke check.